Event subscriptions in the goat game are written in a verbose, explicit delegate-construction style, wrapping handlers in `new ...Delegate(...)`. Other game scripts are being tidied in the same pass. The wanted outcome is shorter, more readable subscriptions that behave exactly as before and match the style used elsewhere.

Right now, when each goat is set up, a SequenceMouseEvent component is attached and GoatClick is subscribed by wrapping it in a new GenericMouseEvent<ObjectSequence>.MouseDelegate. In the completion callback of the tween, the particle effect's ParticleSystemDone event gets EffectComplete wrapped in a new ParticleSystemEvent.ParticlySystemDoneDelegate. Both wrappers are redundant because C# method group conversion builds the same delegate from the bare method name. Only the type spelled in the source changes; the runtime delegate is identical.

I'm switching to the plain "+= GoatClick" and "+= EffectComplete" forms and not touching handler signatures or event types. If a signature ever stops matching the delegate, the compiler will flag it exactly as it does today. Since nothing behaves differently, no new test is needed. A quick play-through that clicks a goat and lets the good effect finish would confirm both handlers still fire. Other scripts get the same cleanup alongside this one.